The HUD's event handling has stopped matching the simulation's event names. The sim event kinds were renamed: damage events are now Hit, score-tag results are now TagCollected, and flash detonations are now Flashed. The HUD code needs to follow the new names so that hitmarkers, the local player's tag popups and flash-cue tints keep appearing. Without it the project no longer builds.

The HUD loop walks sim.Events each frame and branches on e.Kind. Today it checks SimEventKind.DamageApplied for hitmarkers, ScoreTagResolved for tag moments, and ProjectileDetonated before asking GrenadeCues.IsFlashCue whether to tint. TagPopupFor also guards on ScoreTagResolved. These enum members have been renamed to Hit, TagCollected and Flashed, and the ammo model elsewhere is picking up similar renames (SwappingOut, Insert). So the old references no longer compile. The fix is only a rename. The conditions around each branch stay the same: the actor/target/friendly filter for hits, the _localId check and slot-1 confirm versus deny for tags, and the kill-marker suppression for flash cues.

I keep the field reads (Killed, Headshot, Protected, Slot) and the helpers as they are. I should still check that the renamed kinds carry the same payload the old ones did. Flashed is probably more specific than ProjectileDetonated, so IsFlashCue may now be partly redundant. That is harmless, and I leave it in. I also need to search the rest of the project for stray uses of the old names. A test should feed one event of each kind and confirm a hitmarker, a confirm or deny popup, and a flash tint each still fire.